The PYR20 settings panel misbehaves in several ways. If a combo box (USART baud rate, protocol, parity, data bits, stop bits, sensor type, output type, measuring upper range) has no selection, pressing its set button crashes with an exception instead of telling the user. The "get" buttons and the DAC calibration and DAC mode actions run even when communication has not been started. Values loaded from the device can also trigger writes straight back to it. The panel should tell the user what is wrong, refuse to act without a running connection, and never echo loaded values back to the device.

The panel has a start routine that disables buttonStartComm, enables buttonStopComm and sets the progress bar to Marquee. Elsewhere there is a loop that walks a list of DataUnion values read from the device and assigns them into controls. The comment above that loop already describes the intent: setting Value raises ValueChanged, and the gate stays closed during the loop so the loaded values do not cause writes. The gate is the IsSpinProcessed flag, but nothing visibly closes it before the loop starts. It is also not set when communication starts. So the ValueChanged handlers can fire while values are being loaded, which is exactly the write-back the comment says should not happen.

I will clear IsSpinProcessed just before the loop, so the gate really is closed while values are assigned. The comment says it is reopened after the loop, and I still need to confirm that reopening exists further down. I will also set the flag to true in the start routine, so user edits go out once the link is up. I am keeping the flag rather than detaching and re-attaching ValueChanged handlers around the loop. The handlers are probably checking this flag already, and touching the event wiring on every spin box means far more changes for the same effect.

The second problem is the casts of the form (UInt16)(int)comboBox.SelectedValue. The existing comment in the USART setter states it: with SelectedIndex -1, SelectedValue is null and the cast throws. The fix matches that comment. In the USART setter, I check all five combo boxes (baud rate, protocol, parity, data bits, stop bits) in one test before the first cast, show the INFO_INPUT_ERROR resource string, and return. The same guard goes into the sensor type, output type and MS upper range setters, just before each DataUnion is built. Because the check runs before anything is added to req.data, no half-built request is left over. A single check up front is better than per-field checks, since a partial USART configuration should never be sent.

Third, the buttons that read sensor type, output type, MS upper range and DAC calibration call straight into their Get methods. SetDacCalib and SetDacMode build and send a CommRequest with no check that communication is running. I will add an IsRunning() check that shows INFO_COMM_NOT_STARTED and returns. For the get buttons it goes in the click handler, so the Get methods stay usable from internal callers that already know the link is up. For DAC calibration and mode it goes inside the Set methods themselves. They take plain parameters and are probably called from several handlers, so guarding once there covers all of them. I still need to check whether callers of SetDacCalib or SetDacMode already test IsRunning, because then the user would get a message from the caller and the inner check would simply never fire. Both resource keys should already exist in Resources; I will confirm that, since GetString on a missing key returns null and would show an empty message box.

An edge case to keep in mind: if loading throws partway through the loop and the reopen after the loop is skipped, IsSpinProcessed stays false and user edits silently stop being sent until the next start. I need to look at how the loop is wrapped to see whether that can happen.

For tests: pressing each affected set button with the combo box at SelectedIndex -1 should show the input-error message and send no request. Each get button, and the DAC calibration and mode actions, should show the not-started message while stopped. After start, IsSpinProcessed should be true. Loading values from the device should queue no write requests, and edits made after loading should be sent.